When a user picks the table setting that shows samples in chart colors, tables should use the same colors as the chart, and every other table setting should keep the layout's own sample color. `GetTableColor` still refers to the old name of that setting, so it needs updating to match the current settings types.

Right now `GetTableColor` returns `LayoutDetails.GetSampleColor(sampleInfo)` unless `TransformSettings.TableSampleIcons` equals `TableSampleIcons.ColoredIcons`. Only in that case does it return `GetChartColor(sampleInfo)`. The settings enums appear to have been reworked. Nearby code is moving from `CurveFitAxisCrosses.ValueY` to `AxisValue` and from converter helpers to plain `as` casts. So the member this helper should test is probably `TableSampleIcons.Colors` now, and `ColoredIcons` either no longer exists or is stale.

I will keep the behaviour exactly as it is and change only the enum member in the comparison and the comment above it. I am not flipping the condition to list the other values, and I am not adding an alias, because either would widen the change and hide the fact that the names moved. Every setting other than `Colors` still falls through to the layout color.

Other references to `ColoredIcons` in the project still need a search. A test should check that `Colors` returns the chart color and that at least one other setting returns the layout color.